The geometry-building code in the syntax editor's highlight and selection rendering carries clutter that makes it harder to read and review. A boolean is computed only to be tested once. Every rectangle geometry is copied into a second variable before it is frozen and used. Explicit double casts wrap arguments that already convert implicitly. None of this changes what gets drawn, but it hides the intent of an already dense routine. I want these spots simplified so the code reads directly, while every rectangle, range and returned geometry stays exactly as it is today.

The routines here turn text bounds into frozen WPF geometry. One builds a column or block range. It takes firstX and lastX from the character bounds, normalizes the Range, and widens it to 0 through 3578000 when the length is zero. Then, for each visible line, it maps xRange.Min and xRange.Max back to text positions through LocationToPosition with BestFit. For each bounds entry it creates a half-pixel-offset Rect, wraps it in a RectangleGeometry, freezes it and adds it to a PathGeometry. A second loop does the same rectangle building. A full-line helper returns the outlined path of one wide rectangle. CombineRectsIntoPolygons also emits rectangles shifted up by one pixel.

The readability problem repeats across these places. The zero-length check stores `xRange.Length == 0` in a local named `flag` and tests it on the next line. Each rectangle goes through the same three steps: build `rectangleGeometry`, set its Rect, then assign it to `rectangleGeometry2` and work only on the copy. Both names point to the same object, so the second variable adds nothing. It only makes a reader ask whether a clone is meant, and none is. The LocationToPosition calls also cast `xRange.Min` and `xRange.Max` to double, although Range holds ints here and int widens to double implicitly.

I am keeping the fix mechanical. I will inline the condition into the if, freeze and add the original `rectangleGeometry` directly, and drop the double casts. I considered going further, such as using an object initializer for the Rect or pulling out a shared helper for the rounded-rect-plus-freeze pattern that appears several times. That would be a real refactor with its own review burden. For example, the rect in CombineRectsIntoPolygons is built differently, with `rect.Y -= 1.0` applied first, so a shared helper would need care. Doing only the aliasing and cast cleanup keeps each edit plainly equivalent.

On equivalence, removing the alias changes nothing, because Freeze acts on the instance and not on the variable. The PathGeometry receives the same frozen object, and GetOutlinedPathGeometry is called on the same frozen rectangle. Dropping the casts does not change overload resolution if LocationToPosition's first parameter is a double. That is what the existing cast implies, but I still want to confirm there is no int overload that would now be chosen. If one exists, the cast has to stay. The zero-length fallback keeps the same comparison and the same 0 to 3578000 replacement range.

Nothing outside these methods needs to change. The signatures, return values and the private static CombineRectsIntoPolygons stay as they are, and no callers are affected.

Tests should lock in behaviour rather than structure. For a known set of TextBounds, the PathGeometry should contain the same rectangles, with the same +0.5 offsets, widths clamped at zero, and the one-pixel upward shift in the polygon-combining path. Each added geometry should be frozen. A zero-width selection should still use the full-width fallback range. The full-line helper should still return an outline spanning from -1 with width 1000000 at the expected top and height.